Setting a tile on a map layer puts it in the wrong place. After SetTile(3, 1, tile), reading GetTile(3, 1) gives back some other tile, because the column and row end up swapped whenever they differ. Runtime edits such as placing a wall, and any check that reads a tile back, land on the wrong cell. Separately, a layer built from flat 1-D map data always uses tileset 1 and ignores the tileset the caller asked for. Writing a tile at a column and row should read back from that same column and row, and the requested tileset should be used.

Both SetTile overloads write map[x, y], so x picks the first index. The layer probably treats its backing array as [row, column], with reads going through map[y, x]. d2map in SetFromMap is indexed [row, column]. The loop there walks d2map with its outer index named x, which therefore runs down the rows. Because SetFromMap passed its loop variables straight through as SetTile(x, y, ...), the stored layout happened to match d2map, and maps loaded from data look correct. The transposition only shows up when other code calls SetTile with a real column and row. I still need to confirm that GetTile reads [y, x].

I want SetTile to mean "column x, row y" like the reads, so both overloads will store into map[y, x]. I could instead rename the loop variables or transpose the reads. But SetTile is the public entry point, and its argument order should match GetTile's. Flipping the reads would break everything already relying on them. To keep loaded maps in the same layout, every SetTile call inside SetFromMap must now pass (y, x), which is column then row for d2map. A short comment there will explain why. The d2map and portalmap lookups stay [x, y], and the 999 portal sentinel and the passable/unpassable choice stay as they are. Other callers of SetTile elsewhere in the project still need a look, since any that relied on the old order will flip.

The 1-D-to-2-D path passes a literal 1 to SetFromMap even though a tileset value is in scope. It should forward that value.

A test should set a tile at distinct coordinates, such as column 3 and row 1, on a loaded map's base layer. It should then assert that GetTile(3, 1) returns the same instance. Existing movement and camera tests should confirm that loaded maps are not transposed.